When a drive is mounted from the tray's drive menu, the tests only confirm that the host reports the drive as mounted. They never check that the user is told about it. Mounting drive Y should show a tray balloon naming the drive, and a test should catch a regression in that notification.

The test MountedDrives_MountAndUnmountThroughTheHost clicks "Mount" on the Y drive menu and waits for HostFixture.OtherDrive to reach DriveStatus.Mounted. It then clicks "Unmount" and waits for DriveStatus.NotStarted. It checks nothing the user can see. I want it to also assert that the tray's notify icon shows a balloon mentioning "Drive Y" after the mount. I'll rename the test to say it covers the balloon.

The balloon is probably set asynchronously from the host's status callback, so reading m_tray.notifyIcon.BalloonTipText right away could race. I'll use TrayUi.WaitFor with a lambda that returns m_tray once the text contains "Drive Y", and null until then, and assert the result is not null. I match on a substring and not the full message so small wording changes don't break the test. The check sits between the mount wait and the unmount so the text is the mount balloon, not one raised later by the unmount.